The Kind metadata classes nested in the model types (test flows, references, reference tables, widgets, flow nodes) are sealed single-file declarations, so no other source file can add members to them. Their files also carry many unused using directives, some pulling in user-interface and undo namespaces that model code should not depend on. The Kind classes should be open to extension from other files, with each file's imports cut to what it uses, and no change in behaviour or metadata.

In this file, TestFlows holds three nested Kind classes. Two derive from AbstractTestCaseKind<Kind>; their comments say they must stay aligned entry for entry, one adding a Folder property after the rest and the other lacking it. The third derives from AbstractTestFlowKind<Kind> and has input and output parameters and an Action reference instead of Setup, TearDown and Name. All three are plain sealed classes, so their GetCollections and property lists can only live in this one declaration. I want each to be sealed partial, so another file can add to the same Kind while the base type and sealing stay as they are. The same goes for Reference.Kind, ReferenceTable.Kind, the Upload widget's Kind, GoToSMSDestination.Kind and TestCaseInsideFolder.Kind in other files.

A nested partial type only gains from that if its containing type can be split too. TestFlows is already static partial, and TestCaseInsideFolder also needs to become partial. The outer types holding the first and third Kind here still need a look. Parts need not repeat every modifier, but they must not disagree on accessibility or name a different base.

I am also removing the imports this file does not use: the EventArgs, Implementation, Undo.TrackedOperations and Undo.UndoActions namespaces, and all the UserInterface namespaces (ESpaces, ModelBrowser, ModelTree, Properties). I keep DataTypes, Interfaces, PropertyDescriptors, Undo and RuntimeCommon. The other files get the same trimming. Only a full build can prove each removal safe, since an extension method or an attribute can silently depend on a using. A test should check that each Kind still reports the same collections and properties in the same order, so the two test-case lists stay aligned.